The admin site's Dashboard page still derives from the old-brand component base class and calls the API through the old-brand client property. The product has been renamed to LinenHub, and the shared base class and client have been renamed to match. The Dashboard needs to use the renamed base and client so it keeps compiling and stays consistent with the other feature pages.

Dashboard derives from RenneDexComponentBase. When loading, it calls RenneDexClient.Dashboard.Get. If the all-region option is selected it sends every allowed region id. Otherwise, when CurrentRegion is set, it sends just that region's id. It then always calls RenneDexClient.Events.ListSummaries for enabled events in GetCurrentRegionIdOrDefault(). The base class and its client property are being renamed to the LinenHub names project-wide. Customers Detail, Adjustments Detail and EventAdvancedSearch are switching the same way, so this page has to follow or it won't build.

I'm only swapping the base class and the client property name. The request shapes, the region branching, and the null check on eventResult.Data stay as they are, and so do the route and the "read:dashboard" policy. A compatibility alias for the old names would leave two names for one thing, so I'm not adding one. The other files are also picking up MudBlazor API changes like BackdropClick and autocomplete lookups that take a CancellationToken. None of that appears in this file, but I should still check its markup. A test should check that both the all-regions and single-region paths call the dashboard endpoint with the right RegionIds, and that events are still fetched as enabled only.